The stage menu assumes every theme has exactly five stages, with that number written directly into the stage numbering and the theme count. If the number of stages per theme changes, lap times and awards show up under the wrong theme and the theme count comes out wrong. Both should follow one shared per-theme stage count.

Two places in GUIMenu use a literal 5 as the number of stages per theme. When filling lap times and awards, the code computes a global stage number as (theme - 1) * 5 + i + 1 and passes it to GetLapTime and GetAward. During setup, themeSize is GetMaxStage() / 5. If the real per-theme count is anything other than five, the computed stage numbers point at the wrong stages, and themeSize is wrong. I will replace both literals with one named per-theme count, MaxStageInTheme, so the numbering and the theme count come from the same source and cannot drift apart. If the name is not yet declared in the class, I need to declare it there. That keeps this file the only one that changes.

The inner loop still runs to gc.GetMaxStage(theme). If that value ever exceeds MaxStageInTheme, the stage numbers will run into the next theme. It is worth checking that the two agree. The themeSize division is an integer division, so a total that is not a multiple of the per-theme count silently drops the partial theme. A test should check two things. First, stage i in theme t maps to (t - 1) * MaxStageInTheme + i + 1. Second, themeSize equals the total stage count divided by MaxStageInTheme. With the value set to 5, the results should match today's behaviour.